The hero deck's Start button always launches a dungeon game. This happens even when the deck was opened to attack a PvP opponent. Picking a hero to fight a suggested PvP player should start that PvP battle against the chosen opponent. The dungeon path should keep working as it does now.

Right now OnClickStartButton in UILobbyHero ignores why the deck was opened. It unconditionally calls RequestGameStart with an empty RequestInfo, so a player who pressed Battle on a PvP opponent ends up in a dungeon run. The client already tracks the purpose in m_currentGameType, and the PvP panel sets it to PvPOffence. The client also keeps the chosen opponent in m_pvpInfo.m_currentPvPUserIndex. So the fix is to switch on the game type: Dungeon keeps the existing RequestGameStart call, and PvPOffence calls RequestPvPStart with that opponent index. I branch here rather than inside the network client so the panel stays the place that decides what Start means.

PvPDefence also opens the deck, but Start has no defined action there yet. With the switch it does nothing instead of wrongly starting a dungeon. The game scene also needs to react, probably by running a PvP stage and reporting the result instead of showing the dungeon result. Tests should pin down that a PvP attack reaches the Game scene with GameType PvPOffence, and that a dungeon start still goes through the loading scene.